In the middle phase of the tama movement code, a local variable is misspelled "anlge" where "angle" is meant. The misspelling makes the rotation math harder to read and search for. I want the name corrected without changing the resulting translation values.

In the branch where tama.movePhase is below 1.0f - separate, the code computes an angle. It takes PI / 2 times the normalized phase (movePhase - separate) / (1.0f - separate * 2). It then uses that angle's cosine and sine to build diffMat through Matrix.CreateTranslation, which offsets the Y and Z components by fractions of boxUnit. The local holding this angle is spelled "anlge", and it appears in its declaration and in both trigonometric calls. Nothing is functionally wrong. The typo just makes the quarter-circle motion harder to recognize and to grep for.

The fix is a pure rename to "angle" at all three occurrences. The variable is local to this else-if block, so no other code depends on the name. I should check that no other local named "angle" is in scope there, to avoid a shadowing or redeclaration error. Behavior is unchanged, so no new test is needed. Existing rendering of the tama transition should look identical.